The ball and shot-handling code in the ground controller is cluttered with small pieces of noise that make it harder to read and review. Several methods declare a local that just holds true and then compare booleans against it. Others keep one-shot temporaries that only feed the very next line, and some locals have vague names such as fielder1. This is a readability cleanup with no gameplay change. Conditions should read as plain boolean tests, throwaway temporaries should go, and unclear locals should get names that say what they hold. Behaviour has to stay exactly as it is now.

In this file several methods begin by declaring a local TRUE set to true. GetComputerBattingKeyInput, UpdateBallShadow, ExecuteTheShot, CommentaryForShotMade and LookForRunByComputerBatsman all do it, and then compare flags such as CONTROLLER.isConfidenceLevel, CONTROLLER.SlogOvers, ball.renderer.enabled, showShadows, batsmanTriggeredShot, playShotCommentary, canTakeRun and computerBatsmanNewRunAttempt against it. For a bool, "x == true" is the same as "x", so the local only adds a line to read and hints at a tri-state value that does not exist. The same pattern turns up in the related GroundController partials as a local named input, so I am cleaning this file in step with those.

The plan is mechanical. I drop each TRUE declaration and reduce every "== TRUE" to the bare operand. I leave the CONTROLLER.PowerPlay==true comparison in the confidence branch alone. It is a literal rather than the local, and I want to keep the edit limited to the fake-constant pattern, not restyle every comparison. Changing it would be harmless, but it is not what this pass is about.

In the ball raycast I fold the length and flag temporaries into one call, Physics.Raycast with a max distance of 1, inside the if that calls OnCustomTriggerEnter(hit.collider). The hit variable stays because the out parameter needs it.

In ExecuteTheShot, fielder1 is reused for fielder[1] and then fielder[2], and both get "backToIdle". The nearby comment calls these the bowler and wicketkeeper, while I am renaming the local to slipFielder. Either name is better than fielder1, but the mismatch with the comment is something to check against how the fielder array is laid out before I settle on the wording. The rename must not change which indices are read. The two assignments and the two Play calls stay in the same order.

On edge cases, I checked precedence in the long power-shot condition. Replacing "CONTROLLER.SlogOvers==TRUE" with "CONTROLLER.SlogOvers" inside the parenthesised "&& randomNumber<9" group keeps the grouping, so the three alternatives combine the same way. Nothing here short-circuits differently, because each operand was already a plain bool. The raycast keeps its exact arguments: position, fwd, out hit and a max distance of 1. The one thing to confirm is that the field types really are bool and not something with a custom == operator. If one were a nullable or an object, dropping the comparison would either fail to compile or change meaning. A compile will catch the first case, and I will look at the declarations to rule out the second.

This is a pure refactor, so a test should pin down behaviour rather than structure. For GetComputerBattingKeyInput, fixing Random's seed and the CONTROLLER flags should produce the same powerKeyDown before and after, across confidence on and off, slog overs on and off, and a required rate below and above 6. For UpdateBallShadow, slot 15 of ShadowsArray should be active when the ball renders, and inactive when it does not render and showShadows is set. For ExecuteTheShot, the shot should fire once, only after ballReleasedTime plus optimalShotActivationTime, and both fielders should play "backToIdle". Commentary should fire once per shot after half a second, and the computer run attempt should still require shortestBallPickupDistance above 42.